The block cipher behind the LanrevoCustom CCM code goes by the unclear name "QuaneVik": the interface class, its init method, the key-size enum and its constants all carry it. The class is plain AES, checked against the FIPS-197 appendix C.1 vector, yet nothing in the name says so. Readers of the CCM code can't tell which primitive it calls. Callers should see AES names instead: AESInterface, AESInit and AES_TYPE with AES_128/192/256. Key lengths, enum byte values and cipher output must stay exactly as they are now.

Right now this class keeps one static QuaneVikInterface in quaneVik_obj. LanrevoCustomInit keys it with QuaneVik_TYPE.QuaneVik_128. Every CCM step calls quaneVik_obj.Cipher, either in place or from tempArray into yResult. That covers the B0 block, the additional-data and payload blocks of the CBC tag, and the counter blocks. The comments beside those calls already read "Y0 = AES(yResult)" and "Yn = AES(tempArray)". The cipher class's own summary says its rounds run in the framework's Rijndael transform. So the code already treats this as AES and only the identifiers hide it.

I'll rename rather than wrap. A using-alias or a thin AESInterface subclass over QuaneVikInterface would leave two names for one thing, and the old one would keep turning up in new code. The clean fix is to rename the class, its init method, the enum and its members, and the constant holder QuaneVik_Const_Var. I want every caller moved in the same step, so nothing is left half-renamed. In this file that means the static field becomes aes_obj, each Cipher call goes through it, and the init uses AES_TYPE.AES_128. The arguments and the order of the calls stay the same, so the CCM output should be identical.

There is a name clash to handle. The FWMC.Common namespace is getting its own AES_TYPE enum. That one has no zero member, so its default matches none of the values, unlike the AIOTCommon enum, which keeps None = 0. Because of that, the FWMC LanrevoCustom_Algorithm must keep the fully qualified Welbetor.IA.Field.ISA100.AIOTCommon.AES_TYPE.AES_128 in its init, as it already qualifies the old enum. In this file the code sits inside the AIOTCommon namespace, so the unqualified AES_TYPE should resolve to the local enum first. I still want to check the file's using directives so nothing becomes ambiguous.

The values behind the names must not move. The enum stays byte-backed with None = 0 and 128/192/256 at 1, 2 and 3. That matters if these values are stored or sent as raw bytes anywhere. AESInit keeps its key-length checks: 16 bytes for 128, 24 for 192, and __NK * 4 for 256. An unknown type still throws ArgumentOutOfRangeException. The one visible text change is the InvalidOperationException message, which becomes "AESInit has not been called". Anything matching on the old message text would need updating, though I doubt anything does.

Other places need the same rename: the FWMC copy of the algorithm, the cipher class file itself, the enum declaration, and the unit tests that build the cipher directly. Other projects that reference QuaneVikInterface or QuaneVik_TYPE probably exist as well. A solution-wide search for "QuaneVik" should come back empty before I call this done, including doc comments such as the one citing QuaneVik_Const_Var.

The existing test should keep the same assertions under the new names. It should key AES_128 with 00..0F and check that block 00 11 22 .. FF encrypts to 69 C4 E0 D8 6A 7B 04 30 D8 CD B7 80 70 B4 C5 5A. It should check that the in-place and out-of-place results match. It should also check that AESInit with AES_256 and a 16-byte key throws ArgumentException. Tests of full CCM encrypt/decrypt round trips through LanrevoCustomInit would also show the rename changed no output.